Maps opened in the desktop client, whether from the open view, by dropping files, or from a project, never show their layers as the app's own layer objects. Nothing turns an engine layer into the matching wrapper. Group layers with nested children, raster layers and feature layers each need one, so the legend and map view can list and manage what a map holds.

Today the layer base class keeps the engine layer, the source info and a Uid, but it has no constructor that fills them in and no way to choose the right subclass for a given engine layer. The raster, feature and group adapters have no constructors that take an engine layer either. So whoever opens a map, such as a map provider built over a workspace session, has no path from the engine's layer objects to wrapped layers. I'll add a protected base constructor. It takes the Uid from the layer's Uid string when that parses as a Guid and otherwise makes a new Guid, which probably means a layer stored without a valid id gets a fresh one every time the map opens. I'll also add a static Create factory that checks the default layer type first, then group, then raster, and sends everything else to the feature adapter.

I'm keeping the feature adapter as the fallback rather than throwing, so an unknown layer kind still shows up. The cost is that its featureLayer field is null in that case, and its members need a check for that. The group adapter wraps its children by calling the same factory, so nested groups recurse. I'm also exposing Layer publicly so the legend can reach the engine object. Tests should cover the dispatch for each kind, the fallback for an unknown kind, the Uid parse and the fallback Guid, and wrapping of nested groups.